When a user creates a new menu item with an image and the image upload comes back with an empty URL, nothing is created and nothing is shown, so the user can't tell the creation failed. The failure should be reported visibly as an error.

In the create branch of this menu item page, when FileData is set, the code calls ClientBlobStorageService.UploadMenuItem and only builds and sends the menu item, with IngredientsDTOList and the returned URL, if the URL is non-empty. An empty URL just falls through: no item is created and no feedback is given. That silent path is the problem, and the comment above the block describes it as if it were intended. I want the empty-URL case to tell the user.

The page already uses ModifiedSnackBar for messages, so I'll add an else next to the non-empty URL check that shows "Failed to Create Menu" with Severity.Error, and I'll update the comment to match. I'm not changing the case where FileData is null, and I'm not touching the successful path. A test should check that an empty upload result shows the error snackbar and never calls CreateMenuItem, and that a non-empty URL still creates the item.